Every call our e-way bill code makes to the CompuTax portal uses plain HTTP. Those calls are login, user validation, bill generation, cancellation and the balance check. The CMS and e-way user IDs, passwords and session token are all placed in the query string. Anything between the branch machine and the portal, such as a corporate proxy, can read those values in full. We want all of these portal requests to travel only inside an encrypted HTTPS connection. Results, error handling and the values sent should stay as they are, because these credentials belong to our customers' GST accounts.

There are five places in this reports class that build a portal URL by string concatenation, each starting with an "http://" literal. The login URL carries the CMS user ID and password, with "&" and "#" escaped by hand. The validateuser URL in ValidateCompuTax carries the GSTIN, the e-way user ID, the e-way password and the token. The GENEWAYBILL and CANEWB posts put the user ID, GSTIN and token in the query and send the bill payload as a POST. The checkaccountbalance call sends the CMS user ID and password. Over HTTP, the full URL and body go out in plain form. With a proxy configured, the proxy receives the complete request line with every credential in it.

The fix I'm making is to change the scheme of each of these five URLs to https. Nothing else in the requests changes: the query parameters, the escaping and the GET/POST methods stay the same. I thought about pulling the base address into one shared value or a configurable setting, since the same host is repeated five times. That would be a wider refactor than this task needs, and the five literals are easy to update together. A configurable scheme would also make it possible to switch back to HTTP by mistake. Changing only the scheme keeps the behaviour otherwise identical and easy to review.

One thing I still need to check is how the request helper builds its connection. Older .NET Framework builds sometimes default to protocol versions the portal may reject. If so, the allowed TLS versions may have to be set explicitly, probably through ServicePointManager. I also need to search the rest of the project for any other copy of the portal address still using "http://", because a single missed call would keep sending credentials in the clear. Redirects and certificate errors now surface as exceptions rather than silent successes. They should land in the existing catch blocks, which probably log to the EWayError file.

Through a proxy, an HTTPS request opens with a CONNECT to the host on port 443. After that the proxy only sees an encrypted tunnel, so the path, query string and token never reach it in readable form. That gives a clean way to test this without the real portal.

The test should point the default web proxy at a local TcpListener and run ValidateCompuTax with known credentials. It reads the first request line, answers 403 so the call ends quickly, and asserts that the line is a CONNECT to the portal host on port 443. An HTTP request would instead show a GET with the password and token in the URL. The test also needs to redirect gblstrExecutableDir to a temporary folder so the error file the failed call writes is cleaned up. It must restore the original proxy and directory afterwards.